The site test fixture doesn't start the site on every machine. It looks for the start script one directory too shallow, and it launches the script through setsid, which some systems don't have. Tests should start the site from the repository root wherever bash exists, and teardown should reliably stop the servers without leaving stray processes.

Today SiteFixture walks four levels up from the test binary's BaseDirectory to find the repository root. That lands one level short, so start.sh is not found there; the test output probably sits one directory deeper. It then runs "setsid bash start.sh" so the script becomes a process-group leader, and Dispose sends TERM to the negative pid to stop the whole group. That ties the fixture to setsid. I'd rather run bash directly and let start.sh own its children, so that when it receives TERM it shuts down the servers it launched. Whether start.sh already traps TERM and stops them still needs a look; if it doesn't, it needs that added, or the servers will be left running. With that in place, Dispose only has to signal the script's own pid.

I'll walk up five levels instead of four. In Dispose, started is Nothing when Answers() already reported a running site, and I return early in that case as before. I'll also return early if the script has already exited, so kill isn't aimed at a dead pid. A test should pin down that the fixture comes up from a clean checkout, and that after Dispose nothing is still serving and no server processes are left behind.